The usable host range and count are wrong at /31 and /32. The tool always leaves out the network and broadcast addresses. At /32 this gives a count of -1 and a range that runs backwards, and at /31 it shows 0 hosts. Point-to-point links (/31) and single hosts (/32) should show every address in the block as usable.

Right now the range builder takes the network octets and the broadcast octets. It adds 1 to the last network octet and subtracts 1 from the last broadcast octet. The count is 2^(32 - prefix) - 2, using afAdd[4] as the prefix. That is right up to /30. At /31 it gives 0 usable addresses and a start that sits past the end. At /32 it gives -1, and the range starts one above the single address and ends one below it. The cause is that the "skip network and broadcast" rule is applied without regard to the prefix.

I'll compute a single edge value: 1 when afAdd[4] < 31, otherwise 0. The start offset, end offset and count all use it, with the count subtracting 2 * edge. That is tidier than a separate special-case branch for each prefix, and the three values cannot drift apart. Tests should check /26 (62), /30 (2), /31 (2, from network to broadcast) and /32 (1, the address itself).